The test drivers that host a device page each repeat the same lifecycle by hand: the relay driver and the media-player driver build, establish and link their page in the constructor, run the same steps on every error-free configuration pass, and forward initialize, update and dispose to the page. Covering another page type means copying all of it again, and the copies can drift apart from what the LaMetric Extension actually does. I want that lifecycle written once in the tests, with each page's test driver giving only how its page is built. The page-controller marker interface should state the lifecycle its driver relies on.

Right now `RelayDriver` and `MediaPlayerDriver` are both sealed subclasses of `CPLLCSDKExtension` and nearly identical. Each builds its page in the constructor with `onConsole` and `onException` wired to the driver, adds it to `Controllers`, then calls `establishAttributes(ApplyConfigurationItems)`, `establishProperties` and `Link`. Each overrides `ApplyConfigurationItems`. It calls the base, and when `eDict` is empty it runs `RetrieveAttributes`, `establishActions`, `establishEvents`, `handleInitialization` and `onEnd`, then returns `handleApplyConfigurationItemsReturn()`. Both map `onInitialize` and `onUpdate` to the page's UI methods and dispose the page before the base.

They are copies because nothing lets shared code call these methods on any page. `ICPLLCDeviceExtension` is an empty marker. So I am making it the lifecycle contract: it extends `IDisposable` and declares the establish, link, retrieve, initialize and UI-update methods. With that, one generic base, constrained on the device type deriving from `SOLNOTECBaseDevice` and the page type implementing both `ICPLLCDevice` and `ICPLLCDeviceExtension`, can own the whole sequence. Every page type that implements the interface now has to provide all of these members and be disposable. The relay and media-player pages probably already have them, since the test drivers call them, but other implementers still need a look.

The page needs its owning driver in its constructor. A subclass cannot pass `this` into the base constructor call, so it cannot hand over a ready-made page. An abstract factory method called from the base constructor would be a virtual call during construction, which is the trap I would rather avoid. So the base takes a delegate that receives the owner and returns the page. The lambdas set `onConsole` and `onException` through `owner`. That compiles only if those members are reachable through a base-typed reference, so I need to check their accessibility.

There are a few things to watch. The name given to the base changes from the literals "Relay" and "Player" to `typeof(TDevice).Name`, which makes it "RecordingRelay" and "RecordingPlayer". Any test that reads that name has to agree. The `relay` and `player` fields are now assigned after the base constructor has already established and linked the page. Anything that runs during that phase and reads those fields would see null. The page itself gets the device straight from the lambda, so it is not affected. Dispose order stays the same: page first, then base. The base class is public and not sealed, with a protected constructor, so only subclasses can build it. The concrete drivers stay sealed.

Tests should confirm that behaviour is unchanged for both drivers. The page is linked after construction. The retrieve, actions, events and initialization steps run only on a configuration pass with no errors, not on one that reports errors. `onInitialize` and `onUpdate` reach the page. Disposing the driver disposes the page. Any assertion that depends on the driver name has to be checked against the new type-derived value.